The graph-drawing code is cluttered with explicit float casts on values that the arithmetic already promotes to float: the axis-top label, the bar heights, the per-value rows and the error term in the line routine. The noise makes the scaling maths hard to read and review. It is part of a wider readability pass over the UI code. I want these expressions written plainly, with no change at all to what is drawn or printed. Bar heights, label text such as a top of 400 reading "4", and the pixels each line sets must stay exactly the same.

Each site I am touching pairs an int with a float. In the line routine, the error term is compared with 0f, so it is a float. Assigning dy - (dx >> 1) to it, or adding or subtracting dx and dy, already converts the int to float, so the casts there add nothing. In the second drawing routine, valuePerPixel is declared as float, computed as (float)scaleMax / texSizeY. That makes texSizeY * valuePerPixel and value / valuePerPixel float expressions without any cast on the left. The int-to-float conversion is the same one the cast performs, so rounding and truncation of the row index do not change.

The first routine is the one that needs care. Its label divides by 100 or 100000 and its bar height divides by 2 or 1. Those divisions stay float only if the left side is already float. That holds if valuePerPixel is a float there too, which the "6.25 per pixel" comment suggests. I still need to check its declaration and the element type of values. If either one were integral, dropping the cast would quietly turn a fractional division into integer division and change bar heights. The minValue < 0 halving and the barHeight <= 0 red/green choice depend on that result, so they would shift as well.

I am removing casts instead of, say, declaring locals with explicit types, because the implicit promotion is standard C# and the surrounding files are getting the same treatment. In those files the float literals 24f * 50f replace cast chains and redundant named arguments like value: are dropped. Keeping the expressions inline also keeps the existing comments accurate: 347 at 6.25 per pixel gives 55 rows, and a top of 400 shows "4". Nothing else in the file should need to change, since no signatures or types move.

A test should pin the observable numbers. It should check that a bar of 347 with 6.25 per pixel is 55 rows high, and that with negative values the height is halved. It should check that the max label reads "4" for a top of 400 and carries the "K" suffix when axisStep is 100000. It should also draw a few lines, both steep and shallow, with positive and negative steps, and compare the set pixels before and after.